Asking whether a difficulty is unlocked crashes when the difficulty number isn't configured in the world config, because the lookup yields nothing and its level requirement is read anyway. An unconfigured difficulty should simply be reported as not unlocked, so callers never throw.

IsDifficultyUnlocked compares the account's playerLevel from the SaveSystem singleton against GetDifficultyByNumber(difficultyNum).requirePlayerLevel. The existing comment already notes that GetDifficultyByNumber returns null for a number that isn't configured. In that case the member access throws a null reference exception instead of giving an answer. Any caller that probes a number outside the configured set, such as a UI loop over a fixed range, probably hits this.

I'll store the lookup result in a local, return false when it is null, and otherwise compare against its requirePlayerLevel as before. Returning false fits the meaning of the method, since a difficulty that doesn't exist can't be played. Throwing a clearer exception would still force every caller to guard. I'll update the comment to state the new behavior. A test should check that an unconfigured number gives false without throwing, and that configured numbers still compare playerLevel with >=, including the case where the level exactly equals the requirement.